In the Zen microwave's CookFruit, the local that holds the fruit's Mode_Zen_Fruit component is named temp, which says nothing about what it holds. Give it a descriptive name so the badge-counting code reads clearly. Behaviour must not change.

CookFruit gets the Mode_Zen_Fruit component from myFruit into a local called temp. It then sends the MicroKill message with fruitPos. Last, it passes temp.myScoreBasedOnConfig[Game.zenConfig] to Badge_Manager.myZenBadges.UpdateCount for Badge_Zen.Microwave. The existing comment says the score is read before MicroKill resets the fruit. The call order puts the SendMessage first, so I am leaving that comment and the ordering exactly as they are; whether the read really comes before the reset probably still needs a look, but it is outside this rename. The other Zen and kitchen scripts are getting the same kind of renames of vague locals.

I'm naming it cookedFruit, because it is the fruit being cooked and it reads naturally at the badge call. A shorter name like fruit would sit too close to the myFruit field. This is a pure local rename in one method, so nothing else refers to it and no callers change. No new test is needed. An existing check that the microwave badge count grows by the fruit's config score should still pass unchanged.